The gig test classes each carry their own copies of the same helpers: opening the gig scene, dragging a record from bag 0 onto a deck, and reading or writing private fields through reflection. The copies have already drifted. MixingTests builds the tap lines inline while GigTests reuses a tap array, and some tests write the reflection calls out in full. I want one shared set of these helpers, used the same way by every test class, so that a change to a helper happens in one place. Tests should also check whether objects are actually visible in the scene, not only their own active flag.

In MixingTests there are private static OpenGig and Drop methods. Drop writes out the bag-0 tap lines ("Input.Press Mouse0", "wait 0.02", "RecordBag#0.OnMouseOver") itself. GigTests has OpenGig and a Drop of its own that goes through TapBag0, plus two Field overloads, and GigEndTests has Gig and another Field. The cross-fader test reaches CrossFaderHandler's "_knob" with a long typeof(...).GetField(...) chain. None of this is specific to mixing, so each copy is one more place to patch whenever the input sequence or scene index changes.

I'll make OpenGig, TapBag0, Drop, Gig and both Field overloads public statics on GameRun, since every test class already uses GameRun. Each class then imports them with `using static GameRun;` and calls them unqualified. A shared base test class would do the same job, but xUnit classes don't need one, and static members on GameRun keep the tests flat. The shared Drop keeps the old signature, with from defaulting to -1, so existing calls like Drop(0, 0) produce the same lines as before. GigEndTests' PlayARecord can become Drop(0, 0). That drops its explicit OnMouseDrag step, so I need to confirm the gig timer still starts without it.

In the knob test, the final check on the mixing UI changes from mode.activeSelf to mode.activeInHierarchy. activeSelf only reads the object's own flag, so it misses a case where the object is hidden because an inactive parent hides it. The same change applies to the smiley images in GigEndTests. The knob position asserts and the Markers() emptiness check stay as they are. A useful test run checks that the mixing tests still pass with the shared Drop and that the knob is read the same through Field.